The WMS sale controllers are cluttered with casts that do nothing useful. Every endpoint ends by casting the "data" entry of the service reply to dynamic, even though that entry is already dynamic. SaleCheckTemporaryStorage and SaleCheckSubmit also cast the request to InputBarCode<BD_BARCODERS2> just to read orgID and barcodeList, with comments warning the two calls must stay in step. This noise hides what the handlers do. The controllers should read plainly, with the same behaviour and the same replies to clients. The other WMS controllers that use the same return pattern should be tidied the same way.

Every handler in this controller follows one shape. It calls a service method and throws O3AppException when Status is 0, while a null result throws a NullReferenceException as soon as result.Message is read. Otherwise it returns ((Dictionary<string, dynamic>)result.Data)["data"], wrapped in an extra (dynamic) cast. The indexer of a Dictionary<string, dynamic> already yields dynamic, so that outer cast changes nothing. The lambda passed to TryProcess<LoginRequest, dynamic> returns dynamic either way. I can drop the cast from every handler here, from SaleOutStockSubmit through SaleCheckSubmit, and the compiled meaning stays the same.

The comment above the first return explains that the reply carries only Data["data"] and what throws if Data has the wrong shape. That is still true and useful, so I keep it. The controllers that hold MisInStockSubmit, InStockSubmit and RetStockSubmit use the identical return with the same redundant cast. I clean them up together so the WMS controllers stay uniform, and their explanatory comments stay too.

The casts in SaleCheckTemporaryStorage and SaleCheckSubmit need more care. Both read orgID and barcodeList through ((InputBarCode<BD_BARCODERS2>)request). The existing comment says this gives the same values as request.orgID and request.barcodeList unless InputSalCheck hides those members. So before I switch to the direct member access, I need to look at InputSalCheck. If it declares its own orgID or barcodeList with new, the cast reads the base member and the direct access reads the derived one. That would change what reaches the service. If InputSalCheck only inherits them, which the code probably assumes, the direct read is equivalent and much easier to follow. I also want to confirm the cast is a plain upcast and not a user-defined conversion, because that would make it more than a type annotation.

I prefer removing the casts to keeping them with their comments. The comments exist only to justify the casts and to warn that the two calls must be kept in step. Once both handlers read request.orgID and request.barcodeList directly, nothing remains to keep in step. Both comments go away with the casts, and the code then states its intent without commentary. I could instead factor the argument unpacking into a shared helper, but that adds a name for two one-line calls and hides the plain reads.

There are two edge cases. The first is the hiding case above. If it turns out InputSalCheck does shadow a member, this cleanup is wrong for those two endpoints and the cast has to stay, with a clearer explanation. The second is that the dynamic return must still bind the same way in TryProcess. Since the expression type is dynamic with or without the cast, overload resolution and the serialized reply should not move. Nothing else in these files depends on the removed casts, and I am not changing any service signature, route or response shape.

A test should check that each endpoint still returns exactly the "data" entry of a successful reply, and still surfaces the service message when Status is 0. For SaleCheckTemporaryStorage and SaleCheckSubmit, it should check that the FBILLNO, orgID and barcodeList set on an InputSalCheck request reach the service unchanged. That check fails loudly if hiding is ever introduced on InputSalCheck later.